The compiler base class exposes state that nothing reads: a Warnings list next to the text Log, and Progress, Progress2 and Progress2Maximum counters. The goal is to trim this unused surface, and similar unused members elsewhere, so the compiler kit's public API shows only what callers use. Warnings should still reach the build log as text, with the same formatting as today.

Today LogWarning does two things. It appends the LogEntry to Warnings, and it formats a "Warning {ErrorID}: {message}" line into Log, adding the file name in parentheses when there is one. IncProgress, IncProgress2 and SetProgress2 only bump public counters. As far as I can tell, no consumer reads Warnings or the progress values, though I still need to confirm that across the solution before deleting them. Related clutter goes in the same pass: TargetCompilerException.Entry, and ConditionTags with its loader on the project and on IConditionTagProvider.

I am keeping the three progress methods as empty protected methods rather than deleting them. Derived compilers probably call them throughout, and keeping the methods means I don't have to touch every call site. LogWarning keeps its formatting exactly as it is, including the fallback to LongMessage when Message is null. A test should check that a warning still produces the same Log line, both with and without File. It should also check that the progress calls can still be made and have no effect.